The test classes each keep their own private helper that pulls the list rows (the "#N ..." lines) out of a shown phone screen. The copies have drifted apart: the start page tests only accept lines that begin with exactly four spaces and a "#", while the others accept any line whose first non-blank character is "#". One shared way to read rows from a screen is wanted, with a single definition of what a row is, so that all tests agree. A change to the screen format should then need only one fix.

Four test classes define a static Rows(string screen) helper. Three of them, in the converter, loan and TVM-style test files, split the screen on newlines and keep lines where TrimStart().StartsWith("#") holds. StartPageTests keeps only lines starting with the literal "    #", so it depends on the exact indentation the host uses for list items. That is the real divergence. If the host ever changes how deeply it indents list rows, one class breaks and the others keep passing, and nothing points to the copy that is out of step.

Phone already wraps the host for every test through Start, Show, Do and Open, so I'll put one public static Rows there, using the indentation-tolerant rule, and document it as returning the "#N ..." lines of a shown page. That needs a System.Linq using in that file. I'm not going to make the four-space form the shared rule. It is the odd one out, and it would silently drop rows that are nested or indented differently on other pages. Making the helper static matches how it is used: callers pass in a screen they already hold, sometimes from a restarted phone. Then I delete each private copy and point every call site at Phone.Rows, including the ones that call Show inline.

The edge case is the start page. The looser filter could also pick up a non-row line whose first non-blank character is "#". StartListsTheCalculatorsInTheDefaultOrderWithTheirIcons still asserts exactly 13 rows, and checks that each row ends with "| " plus the matching defaultAppList entry. So if such a line exists, that test will catch it, and I should confirm it still passes. The edit/save/reset and deactivate/activate tests also count and index rows, so they cover this too. The other classes already used the same rule, so their behaviour should not change.